Set_Default_DCFG on the MultiView SpO2 parser always returns false, even when the device accepts the default configuration, and its doc comment says so. Callers and tests cannot tell success from failure. It should report the real outcome, and the MultiView and Multimode parsers should do the same.

Right now Set_Default_DCFG calls uarttransferclass.multiviewHandler_Inst.SetDefaultDCFG(). It logs "Set_Default_DCFG API Result Failed" when that call returns false and logs the exception if one is thrown. Then it returns false no matter what. The result of the handler call is used only for the log line and then dropped. The same pattern is in the MultiView parser and in the Multimode parser, where the Multimode one goes through psmHandler_Inst. I'll capture the handler's result in a local that starts as false and return that. The logging stays as it is, and an exception still gives false, because the local is never assigned in that case. This is better than returning true in the try block, since there is a single exit and the default failure value is clear. The summary comment needs rewording to match.

The same fix goes into the MultiView and Multimode parsers. Tests with a connected board should assert that Set_Default_DCFG() returns true for each parser after clock calibration. That pins down that success now reaches the caller.